Path helpers across the plugins, this marketplace package code among them, are called through `RalvoVel`. The name is unclear and says nothing about file paths. Every call site should use a clearly named file-path helper. Deriving package names and types from file names must work exactly as it does now.

This file uses `RalvoVel` in two places. In the constructor it calls `GetFileNameWithoutExtension` on `_localFilename` to default `PackageName` when `_packageName` is null. In `PackageTypeFromFilename` it calls `GetExtension` and then `ToLower` before switching on the extension. The same class is used in the local-package code, the GMLVisual image export and the bug reporter. There it covers `Combine`, `GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension`, so I am renaming every call site together to `FileAPIPath`.

I am only changing the qualifier, not rewriting the ternary into `??` as the local-package copy does. That keeps the edit small and the behaviour identical: a null `_packageName` still gives a null display-name fallback, which the comment describes, and the extension check stays lower-cased. The remaining files and any `using` directives still need a check for leftover references to the old class. A test should pin down that "tools.yymps" still yields the package name "tools" and that upper-case extensions still map to the same package type.